Adman ads can hang or misbehave depending on how their downloads end. An ad with no banner never reaches ReadyForPlayback. If the banner fails after the audio has loaded, the ad stays in FetchingInfo. If a sound URL yields no clip and has no ".mp3" in it, the download is retried over and over instead of the ad being reported missing. Calling Prepare again on a ready ad can signal "prepared" early or more than once. Each of these cases should end in exactly one clear outcome: ready, or missing. Tests should cover every case.

Right now the ad's readiness depends on two flags, mediaLoaded and imageLoaded. Prepared is meant to fire from whichever download finishes last. The banner's success handler calls Prepared when the audio is already LOADED. The failure handler only sets imageLoaded to ERROR and logs, so an audio-first, banner-fails sequence never advances and the ad sits in FetchingInfo. When the ad has no banner at all, imageLoaded is never touched. PrepareAudio then waits on an image that will never come. I'll make the failure handler mirror the success path: call Prepared if media is LOADED, and go to MissingAd if media is ERROR. For ads with no banner, I'll mark imageLoaded as ERROR up front, so they simply have no image to wait for.

The no-clip branch in PrepareAudio treats dotPos == -1 as "retry as .ogg". That retry is only safe when the address actually contains ".mp3". For an extensionless address like web/track, the Replace changes nothing and PreparePlayer runs again, probably without end. I'll require ".mp3" in the address before retrying. Otherwise the clip counts as failed: mediaLoaded becomes ERROR, and MissingAd fires now if the banner attempt has already ended. If it hasn't, the banner handlers pick it up later. Setting mediaLoaded to ERROR is what lets the banner failure handler reach MissingAd in that order.

Reset clears data, the banner and position, but it leaves the load flags as they were. A second Prepare on a ready ad therefore starts with both flags still LOADED. Whichever new download lands first sees the other flag as done and fires Prepared too soon, and it fires again later. Resetting both flags to INIT_STATE fixes that. Reset also nulls stat. I'd rather recreate it as a fresh AdmanStat(parent), because something probably touches stat between Reset and the next successful response; that still needs a look. The option of tracking a "prepared already fired" guard would hide the stale-flag problem rather than remove it, so I'll fix the state instead.

To test this I need several VAST files served at once from the second server. The Second helper currently writes a single file, so I'll turn it into a params list of (file, text) pairs and update the two existing callers. I'll start from the existing 1000.xml and build each variant with a string replacement. Changing width="640" to 300 is how I get an ad without a usable banner; I should confirm the banner selection really drops it. Pointing ad 3's sound at web/track gives an extensionless, clipless sound. Ad 4 is the plain file.

For the banner-fails-after-audio case, timing must be deterministic. I'll open a TcpListener on a loopback ephemeral port and never accept. The banner request then hangs while the audio completes. I'll wait until the parent's AudioSource has a clip and assert the state is still FetchingInfo. Then I'll stop the listener so the banner fails, and expect ReadyForPlayback. I'll give each ad its own Runner parent so I can inspect its AudioSource.

The test should pin down four things. The no-banner ad becomes ready. The held banner keeps the ad in FetchingInfo until the banner fails, after which it becomes ready. The clipless sound logs "Start downloading" exactly once and ends MissingAd, with a short wait afterwards to catch any late retries. A second Prepare on ad 4 fires OnPrepared exactly once, even after the banner and clip are both back and a few frames have passed, and the ad ends ReadyForPlayback.